With DespawnOnDisabled set, effects spawned by a VFXAnimationEvent stay alive after its object is switched off. The component is meant to take back the effects it spawned when it is disabled, so leftover auras and effects linger in the scene.

OnDisable already walks _spawnedVFXs and calls ForceDespawn on each entry when DespawnOnDisabled is on, and it then stops the loop coroutine. But nothing ever fills that list. Both spawn paths, the indexed event call and the loop, call SpawnVisualEffects(transform), and that method creates each VFX without telling the caller. So the despawn loop runs over an empty list. The fix is to pass _spawnedVFXs into SpawnVisualEffects, which hands it down to SpawnVisualEffect, and to add each effect there right after it is set up. I am choosing this over returning a new list from each call, which would only make the callers merge the lists themselves.

Once the list is filled, it grows on every spawn. I need to clear it on every disable, including when DespawnOnDisabled is off. That stops stale references from building up and from being despawned by a later disable. The doc comment on OnDisable should say so. A test should spawn through CallSpawnVisualEffectEvent, check that one VFX exists, then deactivate the object and check that none remain.